The shotgun turret's bullets all fly in the same straight line. Their sprites are rotated across the arc, but every bullet moves along the unrotated base direction. The spread should be real, with each bullet travelling along its own angle, so the turret covers the whole arc it draws.

In TurretShotgun the loop steps `angle` from -arcAngle/2 to arcAngle/2 in steps of degreesPerBullet. For each step it builds a spawn rotation from shootingPoint.rotation with the angle added. It then calls SetBulletDirection on BulletMovement or BulletMovementPurple, but passes baseDirection.normalized every time. BulletMovement translates along that direction in world space and ignores the object's rotation, so every pellet overlaps on one path. The comment even admits the direction is unrotated.

My fix is to rotate baseDirection about Z by the same angle, using a Quaternion.Euler, and pass that vector instead. I am not switching the bullets to fly along transform.up, which is what MissleMovement does, because that would change how the bullets behave everywhere else they are used. The explicit normalize can go, since SetBulletDirection already normalizes. The loop bounds stay the same. A test should check that the outermost pellets' directions are ±arcAngle/2 from baseDirection.